On a machine whose locale uses a decimal comma, such as German, a fractional last-voice delay in a dialogue line is misread. The speaker's head then shows at the wrong time. The delay should read the same in every locale, and a test should cover a comma-decimal culture.

In DialogController, the last-voice delay is the fifth '|'-separated field of a dialogue line. The code turns any comma in that field into a period and then calls float.TryParse without a format provider, so the current culture decides how the value is read. Under de-DE the period counts as a group separator. A value like "1.5" then parses as 15 or fails, and the delay is wrong. The existing comment even says the parse still follows the current culture. There are two TryParse sites, and both need NumberStyles.Float with CultureInfo.InvariantCulture. I will also fix the comment. I keep the comma-to-period replacement so that authors can still write either separator. I don't drop it and read with the current culture, because that would make the result depend on the player's settings again.

The test switches CurrentCulture to de-DE and restores it in a finally block so other tests are not affected. It enters the game and clicks "npc", then waits for the dialogue window. After that it checks that Head("joe") becomes enabled between 1.4 and 1.7 seconds later. That range probably matches the fractional delay set for that line.